When an error has an inner exception and no session state exists for the request, the error handler fails itself instead of redirecting. Requests without a session should be handled like ones whose session has no "maxAb" entry: clear the error and redirect.

In the error handler, once the last error has an inner exception, the code redirects when that inner exception's type is named SessionExpiredException or when Session["maxAb"] is null. The Session property probably throws when no session state is available for the request. That could be because the error fires before session acquisition or on a handler without session. In that case the handler faults during error handling, and the redirect never happens.

I'll read Context.Session instead, which returns null rather than throwing. I'll check it for null before indexing "maxAb", letting short-circuit evaluation protect the lookup. A missing session then takes the same redirect path as a missing entry. Errors without an inner exception stay unredirected. The comment needs updating to mention the no-session case. A test should raise an error with an inner exception on a request that has no session and confirm that the error is cleared and the redirect happens.